Under Mono, none of the overlay's keyboard shortcuts work: every WM_KEYDOWN and WM_SYSKEYDOWN is dropped as if it were an auto-repeat, even on the first press. Keys should fire their action once per press on both .NET and Mono, with held-key repeats still ignored.

Right now the message filter returns early for WM_SYSKEYDOWN (0x104) and WM_KEYDOWN (0x100) whenever bit 30 of lParam is set. On Windows .NET that bit means the key was already down, so the check drops auto-repeats. Mono, though, sets the bit on every key-down message, so the first press of every key is thrown away as well and no shortcut ever reaches its handler. The WM_HOTKEY path for F8 is a separate branch below, so this check does not touch it.

The fix is to apply the bit-30 check only when not running on Mono, detected with Type.GetType("Mono.Runtime") == null. On Mono, repeat suppression then relies on the held-key set in OnKeyDown, which I still need to confirm is filled on key down and cleared on key up. Otherwise a held key will repeat its action, or a released key will stay blocked. A test should check that on Mono a first key-down fires once and a held key does not fire again, and that .NET behaviour stays the same.